In the stage 10 levers and laser popups, picking up the solution item or the laser button does not run the popup's own pickup handling. Tests have to call Get_Item by hand after the click. Picking these items should trigger that handling on its own, the way a real player's tap would.

Right now the stage 10 build creates the "s10_solution" item under the levers popup and the "s10_button" item under the laser popup with PopupItem. It does not link either one to its host's Get_Item method, so clicking the item leaves that hook unfired. The tests cover for this by calling levers.Get_Item() and laser.Get_Item() directly after Host.Click. The same gap is being closed in stages 6, 8 and 9 with the Calls(host, method) hook, so I'm using that here instead of adding a stage-specific workaround. For the laser, the Calls has to go before GetComponent<Collider2D>().Disabled(), because that chain ends on the collider and not on the item.

In the tests, the manual Get_Item calls are replaced by Pick(..., true). The tests should also check that clicking "Get_Item" on S10_Popup_2 does nothing before the gun is used. That pins down that the method is reached only through the item, and only once the item is reachable.